In the stats debug menu, clicking "Inc Coins" or "Dec Coins" when the coin value field holds text that is not a whole number throws an exception. Invalid input should make those buttons do nothing, so that testers can keep using the menu.

At present the OnGUI block for the stats menu reads coinsValue from a GUI.TextField and, as soon as either coin button is clicked, calls int.Parse on it. That happens when passing it to DataManager.Instance.DecreaseCoins and again in the positive-value check on the increase path. An empty field or any non-numeric text makes int.Parse throw a FormatException inside OnGUI. That is the crash.

My fix is to add int.TryParse(coinsValue, out coins) to each button's if condition, with coins declared once at the top of the block. The button check comes first, so the parse only runs on a click. If the parse fails, the click is simply ignored and SetAllValues is not called. I am leaving the existing int.Parse calls in the bodies. They are now only reached when the text parses, so they are guarded. Using coins directly would be cleaner, but it is not needed for the fix. One case stays open: a value too large for int makes TryParse fail, so it is ignored too. A test should type an empty string, letters and a valid number, click each button, and check that only the valid number changes the coin count.